The OK button on this material-data form does not follow the data-type selection correctly. Whether OK is enabled depends on a sum of "entered" flags matching an expected total. The data-type term in that sum does not appear to track the actual data-type state, so OK can stay greyed out when everything is filled in, or it can respond to the wrong thing. This check runs after data entry, after analysis temperatures are removed, and after the fit. All of these places should judge the data type the same, correct way, so users can confirm once the form is complete.

The form enables `btnOK` in four places with the same test. It adds up a set of monitor flags: the data-type term, `i_mon_vmatdtestatt`, `i_mon_vmatdtestatfreqt`, `i_mon_vmatdtestattempt`, `i_mon_vmatdtreftemp`, the two `i_mon_vmatdtpoiss` entries, `i_mon_vmatdtfreqpoisst`, `i_mon_vmatdtpdampt`, `i_mon_vmatdtuw`, `i_mon_vmatdtsbtt`, `i_mon_vmatdtcbtt` and `i_mon_vmatdtanatemp`. It then compares that sum with an expected total built from the temperature and frequency counts, `i_vmatdtfreqnoofcol`, `i_vmatdt_supertest_nooftemp` and several constants. It also requires `iANALYSIS = 0`.

The four places are:
- the nested check after a value is entered;
- the repeat after `DeleteMasterCurveAnaTemp()`, which exists because the analysis-temperature counter may change;
- another block that enables OK;
- the repeat after the fit, once results are available.

The leading constant 1 in the expected total pairs with the data-type term. So that term has to be 1 exactly when a data type has been chosen, and 0 otherwise.

Today that term comes from `i_mon_vmatdtdatatype`. The data-type state the form actually relies on seems to live in `h`. The name is unclear, so I still need to confirm what `h` holds and where it is set. If `i_mon_vmatdtdatatype` is never updated, or is updated at a different moment than the real selection, the sum is off by one. OK then never lights, or lights for the wrong reason. Reading `h` in the data-type slot makes the check follow the value that the rest of the form uses.

There are two other ways to fix this. I could keep `i_mon_vmatdtdatatype` and set it wherever `h` changes. Or I could pull the whole expression into one helper. The first means keeping two variables in step, which is the kind of drift that probably caused this problem. The second is a larger restructuring than the fix needs. I am keeping the expression inline and changing only the first operand, identically at all four sites. The four copies must stay character-for-character equal apart from indentation. Otherwise the button would act differently depending on which path last ran.

Edge cases come from the arithmetic. The check is an exact equality. If `h` can ever be larger than 1, or negative, the sum misses the target even when everything else is complete. I need to check that `h` only takes 0 or 1. I also need to check its scope and type. It has to be visible and hold the current value at every one of the four sites, including the deeply nested one and the one that runs after `DeleteMasterCurveAnaTemp()`. If `h` is a local in only some of these routines, the other sites would read something unrelated. If it is uninitialized there, it reads as 0 and the button stays off. VB's `And` is not short-circuit, but both sides are plain expressions, so that does not matter here.

Beyond the four checks, I should search the form for any other place that still reads `i_mon_vmatdtdatatype` for enablement. Any such place would reintroduce the mismatch. I also need to decide whether the old variable is still needed for anything else, such as saving state, before touching it.

A test should pin down the following:
- OK becomes enabled once a data type is chosen and every other monitored input is complete, with `iANALYSIS` at 0.
- OK stays disabled when everything is complete except the data type.
- OK stays disabled whenever `iANALYSIS` is nonzero.
- OK re-evaluates correctly after an analysis temperature is removed.
- OK re-evaluates correctly after the fit completes.
- The result is the same whichever of the four paths ran last.